Several local variable and field names across the RF instrument framework are misleading or misspelled. A value from GetDeviceNameFromChannelSource is called channelSource. A string built from DisplayAliasWithoutSite is called displayAlias. A capability property is spelled SynthesizerAlignemntSupported. I'd like these names to match what they actually hold, with typos fixed, so the code is easier to read and review. Behavior should not change.

In the port-handling code, when PinMapService.FileIsValid is true, the result of source.GetDeviceNameFromChannelSource() goes into a variable named channelSource and is then passed to GetSitePinAwarePorts. The value is a device name, not the channel source, so the name tells a reader the opposite of what it holds. I'll call it deviceName. Further down, the multiplexed Port is built from the first port's name and two merged strings: sitePinAlias and a value merged from DisplayAliasWithoutSite that is called displayAlias. Next to sitePinAlias that name reads like the site-aware alias, which it isn't. I'll rename it displayAliasWithoutSite. Both are local renames, and the Port constructor still gets the same arguments in the same order.

The same cleanup goes on elsewhere. The misspelled SynthesizerAlignemntSupported interface member gets fixed, which means every implementer and caller has to be updated too. The exact set still needs a look across the project. Self-cal attribute fields lose the stray "Supported" suffix, and imageSupression is fixed. Nothing should change behavior. A successful build, plus the existing tests for port listing and self-cal step availability still passing, is enough to pin that down.